When profit is shown in the quote currency, chart trade labels for open positions can still show a converted amount. A stored nonzero cross price on the position overrides the coefficient of 1 that quote-currency mode is meant to use. Quote-currency mode should always display unconverted values, and the stored cross price should matter only when converting to the account currency. A small image-attribute object is also never released after the faded sell label is built, and should be.

Right now crossPrice is 1 when isPLinQuoteCurrency is true. Otherwise it is the live cross rate from QuoteCrossRatesManager. The check right after it then swaps in miniOrder.requestQuoteCrossPrice whenever the order is an OpenPosition and that value is nonzero. That check ignores the mode, so an open position in quote-currency mode gets its P/L multiplied by a historical cross price. I'll add !isPLinQuoteCurrency to that condition. The override then applies only where conversion happens, and quote-currency mode keeps 1. I could instead have moved the override into the ternary's else branch. Keeping the mode in the guard leaves the "zero means none stored" comment valid and keeps the edit small. The same ordering bug exists where amountCalcCoef is computed from PositionItem.OpenCrossPrice, so that condition also needs to check loadProfitInQuoteCurrency, and its comment needs rewording to match.

Separately, imageAttr is used to draw the faded sell label and is never disposed. I'll dispose it after graphics2, the same way graphics2 is already disposed. Tests should check four cases: an OpenPosition with a nonzero requestQuoteCrossPrice in quote mode yields 1; the same position in account-currency mode uses the stored price; a zero stored price falls back to the live rate; and non-position orders behave as before.